In the transient event data, the first and second event objects and locations are filled from the event combo boxes through implicit conversions of whatever the combos return. The conversion to the fields' integer type should be explicit, so the code builds cleanly under stricter type checking and the intended conversion is plain to readers, with behaviour unchanged.

When CMB_EventFirstObject is visible, the code assigns the results of AFTListSelectedValue() from the object combo and its matching location combo straight into EventFirstObject and EventFirstLocation. CMB_EventSecondObject and its location combo work the same way. When the object combo is hidden, both fields get -1. The assignments work only because the compiler converts silently. AFTListSelectedValue probably returns Object, and the fields are probably nullable integers. Wrapping each call in CType(..., Integer?) states the target type in one obvious place and removes the implicit narrowing. I prefer this to changing the combo helper's return type, because other callers probably rely on its current shape.

The -1 branches and the comment stay as they are. The location is still read whenever its object combo is visible, whatever the location combo's own visibility. One edge case needs a test: a combo with no selection. An empty nullable should come through as it would have before, not turn into 0. The test should also cover an ordinary selected value being stored unchanged, and -1 being stored when the object combo is hidden.